Several methods and property getters across the codebase carry `MethodImpl(NoInlining)` attributes for which no reason is documented. Examples are the popup helper methods and the lazy `I` singletons on config classes. These force-disabled inlining hints clutter the code and block JIT optimization. They should go, so these members behave as ordinary code.

Right now `OpenMainPopup`, `InitializePopup` and `BuildVisualTreeOnSelectionChanged` in `ManualPopupHelper` are each marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That is also the only reason the file imports `System.Runtime.CompilerServices`. The same pattern appears elsewhere: the lazy `I` getters on the config classes, `Hits`, `GetPrizePercentage`, `GetIndexOnTable`, `ToString`, and the `DialogContent` accessors. None of these show a need to stay out of inlining. I'm removing the attribute everywhere rather than keeping a few. Also, the large popup methods would probably never be inlined anyway, so the attribute does nothing for them.

Once every attribute in a file is gone, that file's `using System.Runtime.CompilerServices;` is unused and should go too. Before deleting a using, I need to check that the file has nothing else from that namespace. Anything that looks frames up by stack walking or by method name should still get a look, because inlining could change what it sees. Behaviour should otherwise stay the same. A quick check that the popups still open and the config singletons still load would cover it.